In the additional-items grid (f_dodatkowe), the decimal value that should be normalised to the three-decimal "# ##0.000" format after editing is no longer formatted. The grid's column layout has changed, and the reformatting now runs against the wrong column, so the quantity column shows whatever the user typed. Users need that column to show a consistent, properly formatted number again, including 0.000 when the input cannot be parsed.

The cell-value-changed handler for f_dodatkowe checks e.ColumnIndex against fixed positions. For column 3, and until now column 5, it parses the cell text with decimal.TryParse. If the text parses, it rewrites the cell as "# ##0.000". If not, it writes zero in that format. It only assigns when the formatted text differs from the current text, which stops the handler from re-entering itself forever. The numeric column the second block is meant for now sits at index 6, probably because a column was inserted before it. So index 5 is the wrong target, and the real numeric column never gets normalised.

The fix is to change the second block to use index 6, both in the ColumnIndex check and in every Cells access. Looking cells up by column name would hold up better against future reordering. But the existing code, including the column-3 block, consistently uses indexes, so I'll keep the change minimal. I still need to confirm that column 3 is still correct after the layout change, and that whatever now sits at index 5 doesn't need formatting. A test should edit column 6 with a valid number, an unparsable string and an empty value, and check for the formatted number and 0.000. It should also check that editing column 5 leaves its text unchanged.